Images in the app can't be opened from the lists that show them. Tapping a thumbnail in "My uploads" or in the online feed does nothing, so a user can't see a picture at full size. Both should open the tapped image in the image viewer. Separately, the ad-free time earned from a rewarded video should survive a restart of the app and keep counting down. When it reaches zero it should stop there, and ads should load again. The online and ad tests should check all of this so it doesn't silently break.

Right now the ad test asserts that `a_d.timeOffAds` equals exactly 20 after `showRewarded` and a few frames. That only holds if nothing has counted down yet, so it's fragile. I'll loosen it to a small range just under 20. To check that the time off ads is kept, I start a second `Play` on the same `play.data`, which stands in for a new launch, and expect the value to still be close to 20. To check the run-down, I set it to 0.1 and run many frames. It should end at exactly 0, clamped and not negative, and `adLoaded` should be true again. The part that saves and restores the timer probably lives in the ad code and still needs a look to confirm where it is persisted.

For the viewer, the scene builder gives the `Frame/Image` of both `PostTemplate` and `UploadTemplate` a `Button`. `LoadWork` and `RenderImagesManager` then attach a listener per instantiated panel that calls `ImageViewer.showImage` with that panel's `RawImage`. A persistent listener on the template can't know which clone's image to pass, so a runtime closure over the clone's `RawImage` is the natural fit.

The tests need to pin down three things. First, clicking an upload's image activates `ImageViewer.dis`. I do this before the delete step, while the panel still exists. Second, in the feed, clicking `PostTemplate(Clone)#1/Frame/Image` puts that exact texture into `ImageViewer.dis.imageDisplay`. I use `Assert.Same` so a copy or the wrong panel would fail. Third, I close the viewer right afterwards, because the scroll-and-release part of that test drags the feed and an open viewer could get in the way.